Changing the formaldehyde reference value between the ppm option and the "0.1 mg/m3 以下" option does not handle database errors properly. If the update to the measuring-equipment database fails, nothing tells the user, yet the ppm/mg radio buttons still switch as though the change had been saved. The screen then disagrees with what is stored. I want a failed unit change reported to the user and the displayed unit left as it was. Separately, an earlier exception handler in the same form leaves the connection open.

Each branch of the formaldehyde unit change, ppm and "0.1 mg/m3 以下", works the same way. It runs an UPDATE through fm001_メイン.fm001.測定機器cn, and the catch block is empty. The radio button assignments sit in the finally block, next to the connection Close. Because finally always runs, ppm_radioButton and mg_radioButton follow the chosen value even when ExecuteNonQuery throws, and the error is swallowed without a word. I'll move the Checked assignments into the try block, right after ExecuteNonQuery, so they apply only when the update succeeds. finally will keep only the Close, so the connection is still released on both paths. In each catch I'll show a MessageBox using the exclamation style, then return, so nothing after the if/else runs against a change that failed.

Rolling the combo box selection back was another option, but that can re-fire this same handler. Keeping the radio buttons as they were is the smaller fix. The same problem probably exists in the earlier catch near the top of this area, which is empty and never closes 測定機器cn. I'll close the connection there too. A test should make the update throw and check three things: the message appears, the radio buttons keep their previous state, and the connection is closed. A second test should check that a successful update still switches the buttons.